Connection profiles can't be saved or loaded today. Reading or writing one as XML throws "not implemented", so the profile manager can't keep a user's server, repository and login between sessions. Profiles also can't say whether the connection uses SSL, or whether the user must log in each session instead of using a stored password. I want profiles to round-trip through XML with every setting kept, and the password never stored as plain text. Profiles built from the login panel should compare equal to the saved profile they match, and the SSL choice should reach the connection.

Right now `ConnectionProfile` says it implements `IXmlSerializable`, but `GetSchema`, `ReadXml`, `WriteXml` and both custom-element hooks all throw `ER.NewNotImplementedException()`. Anything that saves profiles through them fails, including the manager and `ToXML`/`FromXML`. The class also has no way to record SSL or a "log in every time" preference. `ToConnectionInfo` copies server, repository, user, password, Windows authentication and app name (plus read-only in one overload), and nothing else. There is no `Equals` override, so two profiles only match by reference.

I'll add `useSSL` and `requireLogin` fields, with properties marked `[Browsable(false)]` and `[DefaultValue(false)]`, plus a constructor that takes `requireLogin`. Every path that copies state has to carry them too: the copy constructor and the assign method that copies from another profile. All three `ToConnectionInfo` overloads must set `UseSSL`. Otherwise a saved SSL choice would quietly drop off at connect time. `GetSchema` should return null, which is what the `IXmlSerializable` contract expects, not throw.

For the XML shape, I'll write a `ConnectionProfile` element holding `ProfileName` and a `ConnectionInfo` block. Existing tag names come from the `SR` constants. The new flags and `ApplicationName` are named with `nameof`, and `ApplicationName` is written only when it isn't null. The password is written only when `SavePassword` is true and the decrypted text is non-empty. It goes through `ProtectedData` with the current-user scope and sits inside an EncryptedData/CipherData/CipherValue element, so the plain text never reaches the file. After `ConnectionInfo`, if the writer is an `XmlTextWriter`, I call `OnWriteCustomElements` so subclasses can add elements. The base version of that hook becomes empty.

Reading needs to be tolerant. Either element may be empty, so I check `IsEmptyElement` before `ReadStartElement`. Unknown children are passed to `OnReadCustomElements` when the reader is an `XmlTextReader`, and skipped otherwise. The base hook must call `Skip()`. If it did nothing, the `MoveToContent` loop would spin forever on the same element. For the password I read through `ReadSubtree` and look for `CipherValue`. If the value is bad base64, or can't be decrypted (for example, a file written by another Windows user), I catch `FormatException` or `CryptographicException` and return an empty password rather than fail the whole load. Disposing the subtree reader leaves the outer reader on the password's end tag, so I have to call `Read()` once more before the loop carries on.

For equality, a profile rebuilt from the login panel usually has no name. It should still equal the saved named profile it matches. So names are compared only when both sides have one. Server, repository, user, the decrypted password, Windows authentication, SSL and require-login must all match. `GetHashCode` hashes only server, repository and user. All three are compared in `Equals`, so equal profiles still hash alike. `CompareTo` stays a culture-sensitive comparison of `ProfileName`, as before. I'll also add `AuthenticationDisplayText`, which returns the user name, or the Windows Authentication resource text when that mode is on or the user is empty, for display in the login UI. The class's edit control attribute moves to `RepositoryInfoControl`. That type, and whether the manager itself needs changes, still need a look.

Tests should cover a full run through the manager: save, check the file doesn't contain the plain password, reload, and get back server, repository, user, password, simple name, SSL and require-login. A profile made with the (name, server, repository) constructor should come back with Windows authentication. Update and remove should survive another reload, and a `ToXML`/`FromXML` copy should be equal to the original and produce a `ConnectionInfo` with `UseSSL` set. A separate test should check that an unnamed profile equals its named twin, that a different name or password breaks equality, and what text the display helper returns.